Loading a saved SHG auto-crystal file puts the wrong values into the crystal settings. Min, mid and max wavelengths, Home A, Home B, the scale and the multiple-tuning-ranges flag all end up shifted or misparsed. Loading a file the page itself saved should restore every crystal's settings exactly, so users can reuse saved tuning data.

The loader walks the rows of `filelist`, skipping the header and stopping at the earlier of the list's end or index 6, so it fills at most five crystals. It reads min from column 1 through slope from column 6, and the multi flag from column 7. The page saves the crystal grid in `AutoCrystal_Data`'s property order: HomeBWith1stRange, CrystalNumber, MultipleTuningRanges, Min, Mid, Max, Home A, Home B, Scale. So column 1 holds the crystal number, column 2 the multi flag, and the numeric fields start at column 3. The reader is off by two and also reads the flag from the wrong column. Because `TryParse` fails quietly and leaves zero or false, nothing complains.

I'm remapping the reader to match the writer: min through slope come from columns 3 to 8, multi from column 2. I'm not reordering the writer, because files already saved in that layout should keep loading. I'll add a comment naming the column order so the two sides stay tied together. Column 0 (HomeBWith1stRange) and the crystal number are still not read here. Whether that matters needs a look. A test should save a grid with distinct values, reload it, and check each field round-trips.